The query that loads all units of a consorcio is written inline here and probably repeated elsewhere in the Azure data service. It should be loaded one shared way so every caller gets the same set of units and later changes stay in one place.

Right now the loop keeps two caches keyed by consorcio id. The first time an id shows up, it fetches the consorcio with FirstOrDefault and fills unidadesPorConsorcio with contexto.unidades filtered on CD_CONSORCIO and materialized with ToList. After that the cached list is used, and unit numbers are compared without leading zeros, as in ObtenerUnidadesConSaldoDeArchivo. The units filter is written inline. If another method builds the same list its own way, the two can drift apart. I'm also moving the grupos query into a shared helper that takes the context and consorcio id, so I'll do the units load the same way and call it with contexto and idConsorcio.

The helper must still return a materialized list, not a deferred query, because the cache holds it across iterations. It must keep the exact CD_CONSORCIO filter. I still need to check that any other callers switch to it too. The consorcio lookup stays as it is and can still come back null. A consorcio with no units should give an empty list, not null. A test should pin that only matching units are returned, that repeated ids reuse the cached list, and that the leading-zero comparison still finds the unit.